Once I've driven a car, the station never takes it back, even long after I've got out and walked away. It should leave the car alone while I'm driving it and for a short while after I leave it, then be able to reclaim it as it does abandoned cars.

Right now the protection check asks whether the vehicle's native pointer is in `_direct`. That seems to be a record of every car I've directly ridden, and nothing drops entries from it, so a car stays protected permanently. Separately, `_abandonedUntil` already gives timed protection keyed by pointer. The update loop clears `_directRide` once I'm out of a vehicle for more than 1.5 seconds, and it resets `IsPlayerOwned`.

I'll base the "currently driving" test on `_directRide` itself by comparing its `Pointer` to the key, rather than on the set. When the loop releases the ride, I'll write an `_abandonedUntil` entry of `Time.time + AbandonedProtectSeconds` before nulling it, so the car gets the same grace window as abandoned ones. That reuses the existing timeout path instead of adding expiry bookkeeping to `_direct`. Whether `_direct` is still used anywhere else needs a look.

The test should cover two moments after I exit. Two seconds later the station's return is still refused. After a long wait, the same car is returned.